When the hammer leap is set not to fade its indicator, the indicator still starts at the faded starting alpha instead of showing at full strength in the mole's colour. The leap should also work on characters that have no indicator.

Today `Start` takes the colour of the controller's `SkinnedMeshRenderer` and gives the indicator material that colour with `_initialIndicatorAlpha`. It does this whether fading is on or off, so with `_fadeIndicatorAlpha` false nothing ever raises the alpha. I will pick `_finalIndicatorAlpha` when fading is off, which keeps the fade path unchanged. The code elsewhere that drives the fade probably already checks the flag, but that still needs a look.

While I am here, `_indicator` is assumed to exist in `Start`, in the re-attach on removal, and in `CalculateLeapDestination`. That last one already checks it before activating but reads `_indicator.position` without a check. I will guard all three. When there is no indicator, the impact centre falls back to `Controller.transform.position`.

The test turns fading off on the player asset, starts a fight, then taps Dig and Attack. It checks that LeapIndicator is active, that its red channel matches `PlayerMaterials[0]`, and that its alpha is 1.